When the main window closes, the layout is saved (window place, pane widths, sort orders, zoom), but the detail view's column settings are not. Whatever columns a user adjusts are lost on exit and reset at the next start. They should persist like the rest of the layout.

OnClosing stops the loaders and writes back the window size, if it has one. It then calls LrdMainWindow_PreviewButton.SaveCurrentPaneWidths and awaits saveXML on a pool thread so the file is written before exit. Nothing in that sequence asks the detail view page to store its column state. Whatever LoadXml reads at start for those columns therefore stays stale. The detail view page has a DetailSeri method that probably serializes its column layout into the shared layout object. I want to call it just before saveXML, the same way the pane widths are captured. Calling it before the save is what puts the columns into the file.

The page may never have been created, for example if the user never opened the detail view. So I call it through a null-conditional on detailViewPage. In that case DetailSeri is not called, and the last saved column state is presumably kept. I still need to check that DetailSeri only updates in-memory state and does not do its own file write, or that write would race the saveXML below. I also update the summary comment to list detail-view columns. A test should close the window after changing detail columns and check that a restart restores them. It should also check that closing without ever opening the detail view does not throw.